The approved and completed purchase-order lists on the stock-in form still build their queries and read rows the old way. They use the old date, warehouse, supplier and barcode columns and the old getter-style accessors. The order data layer now uses a different schema, so these two lists no longer work.

They should list orders by entry date, including every entry made on the last selected day. The approved list should show only approved orders, and the completed list only completed ones. Both should respect the configured warehouse restriction. Supplier and ticket-number filtering, day grouping and the detail view should keep working.

Today the approved-list refresh builds a WHERE fragment of " and 日期>=" plus the picker's StartDateString, and the same for the end date. It adds 供应商 from the supplier box's Lable through get序号(). It matches the typed ticket against 票号 or 条码. It adds a 仓库 filter only when get当前仓库() is non-zero and is按仓库查询() is true. It then passes the fragment to DataQuery.DB_Piao_In_Order.Query and casts the result, with null meaning no rows. Rows are read through get供应商(), get票据(), getBy(), get条码张数(), get条码金额() and get日期(). The completed-list refresh follows the same pattern. None of this matches the reworked order objects: sibling forms already compare o.状态 against "制单" and "已审核", key orders by 订单票ID, and use 供应商ID.

So I am moving both queries to the new columns. The date range compares 录入日期 against quoted _strBeginDate and _strEndDate values, and " 23:59:59" is appended to the end. Since 录入日期 probably carries a time of day, a bare end date would drop entries made later on the last day. I am also adding the missing state filter. The approved list gets 状态='已审核' and the completed list gets 状态='完成'. I put these at the front of the fragment so the order by clause stays last. Without that filter the two lists would overlap with drafts and with each other. The warehouse filter becomes a single check on global_Set.LimitLibID: zero means no restriction, otherwise 仓库ID must match. The supplier filter reads the chosen o_Supplier from Tag and matches on 供应商ID. The second ticket column becomes 单据号, and the ticket text keeps its doubled single quotes.

For loading I create an os_Piao_In_Order and call Mapping on the result of db_Piao_In_Order().SelectByCond. I do not keep a cast-and-null-check wrapper. When Mapping reports nothing, the approved refresh still clears lstv_入库单_审核订单 so it does not keep showing lines of an order that has dropped out. The completed refresh just returns. Suppliers for the approved list come from db_Supplier().SelectAll() and are matched through a DataView filter on 供应商ID. The completed list keeps its per-row biz_Supplier.Query_oByID lookup and reads o.名称. The display columns take 票号, 操作员, 品种数 and 订单金额. The "条码张数"/"条码金额" caption texts stay as they are for now.

For the ten-day grouping, I compute the month-end caption directly from 录入日期. I step back to the first of the month, add a month, and subtract a day, instead of depending on getMonthLastDay. That keeps the caption logic tied to the new property alone. The day > 20 and day > 10 branches stay as they are. The selection handler passes selected.订单票ID to refresh_List入库单.

This only works together with the other forms. They already switch to 订单票ID, 状态, 供应商ID and My_System.忙状态控制, and the receipt-creation code copies fields off the selected order's Tag. If the Tag objects here were of a different shape, that code would break. Whether the "完成" state string matches what the completion code writes still needs a check.

A test should pin down several things. An order entered late on the end date appears. A draft or completed order never shows in the approved list, and the reverse holds for the completed list. A non-zero LimitLibID restricts to that warehouse. A ticket containing a quote still finds its row by 票号 or 单据号. An empty result clears the detail list. An order dated 2024-02-25 lands in a group captioned "2024-02-25 至 29日".